The push-notification handler builds a Java class reference for the fuel push plugin every time it schedules the exit notification or stops the service, and never releases it. The native reference should be freed after each call, so repeated calls do not leak JNI references.

Both Android calls in FuelPushServiceHandler already wrap the UnityPlayer class and currentActivity in using blocks. The plugin class for com.velmevo.fuelPushManager.MainActivity is the exception. It is created with new AndroidJavaClass and then only used for a single CallStatic, either "appExit" with timeToNotify, 172800 and four -100 values, or "StopService". It is never disposed. AndroidJavaClass holds a global JNI reference, so each call leaves one behind until the garbage collector runs a finalizer, if it ever does. Calls that happen on pause or exit make this worse. I'll put each pluginClass in its own using block nested inside the existing ones, so it matches the code around it. Caching one static instance is another option. It would save the class lookup, but it gives a long-lived reference that has no clear owner, and these calls are rare.

The arguments and method names stay exactly the same. No other files change, but they probably need the same treatment for any undisposed AndroidJavaObject; that still needs checking. A test on a device should confirm that notifications are still scheduled and the service still stops after repeated pause and resume cycles.